The wrapper classes clutter their equality checks and unmanaged-pointer helpers with redundant casts before reading `Implementation`. This makes the wrapper code harder to read and review. I want these casts gone across the wrappers, with equality and pointer lookup behaving exactly as they do now.

Today the helper that returns the unmanaged IUnReplaceableControl casts `managed` to IImplementable, reads `Implementation`, and then casts that to IUnmanagedContainerIUnReplaceableControl. `Equals` casts `other` to IImplementable in the same way before comparing native pointers. The parameter types are probably interfaces that already inherit IImplementable, so `other.Implementation` and `managed.Implementation` should compile on their own. I still need to confirm that no parameter interface declares its own `Implementation` that hides the inherited one. If one does, dropping the cast would bind to a different member.

I could add a shared helper, but reading the property directly is simpler and keeps the code short. The outer cast to IUnmanagedContainerIUnReplaceableControl stays, so a wrong implementation type still throws. The existing null checks on `other` stay as they are. The same cleanup applies to the sibling wrappers, including dropping a redundant `(object)` cast and a `(bool)` cast on a comparison that already yields bool.

Tests should check two things. Two distinct wrappers over one native object must still compare equal. Pointer lookup must still throw for an unsuitable implementation.